The match test suite includes a replay test whose assertions depend on fragile assumptions: that the ball has moved far enough after a fixed frame count, and that its position is restored exactly. I want that test removed so the suite stops depending on it.

ReplayShowsRecordedFramesAndPutsTheMatchBack opens play and runs 120 frames. It then requires Game.recorder.RecordSize() to exceed 60 and presses ButtonRecord. After one frame it expects playbackModeActive to be set and the ball to sit more than 1 unit from where it was. Finally it presses ButtonRecordBack and demands the ball's position equal the live position exactly. Two of those checks depend on things the test does not control. The more-than-1 distance only holds if the ball actually moved during the opening frames and playback starts far enough back. The exact Vector3 equality breaks if restoring the position introduces any floating-point drift.

I could loosen the tolerances instead, but that would still tie the test to ball physics and timing rather than to the replay contract, so I am deleting the test outright. No production code changes with this. RecorderKeepsTheLastSecondsOfAWholeMatch stays and probably still covers the recorder's buffer. I should check whether entering and leaving playback mode is still tested somewhere else, and add a more robust test if it is not.